The level-complete dialog promises coins it never pays, and it ignores energy. The completion reward and the time bonus for seconds left on the level clock should both be shown and actually credited to the player's saved inventory. Continue should be unusable while the player has less energy than a level costs to start, with the out-of-energy variant shown instead. That state should update live, so buying energy re-enables Continue. The background music should also return after the win jingle instead of staying faded out.

Today LevelDoneDialog's setup awards the star, bumps the streak, fades the music out and plays the congrats sound, then stops. Nothing starts the coin count-up. The routine that settles the reward sets coinsRewardAmount to maxVal plus 5 and animates the completion, time-bonus and total panels, but it never touches the inventory, so the number on screen is never paid. SetOutOfEnergyButton exists but its body is empty, so Continue stays clickable at any energy level. LaterFadeInSound exists, but nothing calls it after the win sound, so the music stays faded out.

At the end of setup I start IncrementCoins with giveCoinsAmmount times the whole number of everySecondsAmmount intervals left on BG_GameplayTimer.instance.currentTime. The int cast floors the division, so partial intervals pay nothing. That value is probably the maxVal the settle step adds 5 to. In that settle step I credit coinsRewardAmount through EconomyManager.instance.inventory.AddCoins and then invoke EconomyManager.refreshInventory so other views and the saved inventory pick up the change. I pay at the settle point rather than up front because that is where the total is final and shown.

For energy, I use the same threshold of 20 that the hub uses for play. Continue_OutOfEnergy is active when currentEnergy is below 20, and continueButton.interactable is true at 20 or more. The boundary is exact on both sides, so the two never disagree. I call SetOutOfEnergyButton once during setup and subscribe it to BG_EnergySystem.Instance.OnEnergyChange, so a purchase made while the dialog is open takes effect at once. I also subscribe the BG_AdMob_Helper reward-window, no-ads and double-coins events to their handlers here. All of these are static or singleton events, so I still need to check that the dialog unsubscribes when it closes. Otherwise a destroyed dialog keeps receiving callbacks. Calling StartCoroutine(LaterFadeInSound(1f)) after the congrats sound brings the music back.

Edge cases: with less than one interval left, the bonus is zero and only the 5 for completion is paid. The dialog relies on BG_EnergySystem.Instance and BG_GameplayTimer.instance existing, so any scene that shows it needs both.

The existing lifecycle test has to build those pieces: an energy system, a gameplay timer with 25 s left, and the dialog's reward texts, animators and out-of-energy object, with 2 coins per 10 s. It should pin down that the completion text reads 5, the bonus reads 4 and the total reads 9. It should check that inventory.coinsBalance becomes 9 and that the saved PLocalUserInventory string contains it. Starting at 10 energy, it should check that the out-of-energy object is active and Continue is not interactable, and that buying 20 energy with B flips both in the next step.